The donation screen has no working control for adjusting how much the player donates. The add/subtract number widget in the donate scene stays inert because nothing drives it. Players need to pick an amount before donating, so the scene must wire that widget up when it loads.

Right now the "donateScene" registration binds only the Donate component to the "Logic" object and leaves "UI" as a plain object with no components. The amount-selection widget sits under "Logic/addUI" in the scene hierarchy, but nothing attaches behaviour to it at load. So its buttons and number display never respond. Other registrations here, such as "Berg", already bind components to named objects by path, so the fix should follow that same pattern.

I'll register a second SceneObject for "Logic/addUI" carrying AddNumLogic, the same component the other number pickers probably use. I'd rather not have Donate build or find the widget itself, since that would go around the registration mechanism. The path depends on the scene hierarchy matching exactly, and I still need to check how Donate reads the chosen amount from AddNumLogic. A test should load donateScene and confirm that AddNumLogic is attached under Logic/addUI and that changing the amount reaches Donate.